The quote-calculation helpers have descriptive English names that do not match the table-based names used across the rest of the code. This makes it hard to trace which helper writes which table, such as the XLXSBJDJJYZ adjustment-factor rows. I want the names aligned with that convention, with no change in behaviour.

In this file, two places call AddQuoteAdjustments with different arguments. One is the else branch after the factor handling, which passes the YZ_* factor lists. The other is the no-factor path, which passes six empty strings, so only the adjustment rows are written and prices are not recalculated. The helper's own summary says it writes XLXSBJDJJYZ_YZZ columns. The name "QuoteAdjustments" hides that, unlike the table-named helpers nearby such as GetdsJGBYZ_JGE.

I will rename the helper after its table rather than keep the old name as a forwarding wrapper, because a wrapper would leave two names for one routine. The same mismatch affects the structure-pricing loader, the material-cost lookups and the factor-zero insert, so those get table-based names too. The two material-cost overloads also get separate names, which removes the overload ambiguity. Every caller and every comment that mentions the old names has to follow. Arguments and call order stay exactly as they are. A test should confirm that both the factor path and the empty-factor path still write the same XLXSBJDJJYZ rows.